The day/night bar HUD code is harder to read than it should be. Two locals carry unclear trailing-underscore names: the flag that says whether it is currently day, and the value that blends the strip's night and day colours. The bar's width also subtracts a bare 12, which only matches the "6 pixels on each side" comment by coincidence. Please give these descriptive names and tie the width to the per-side inset, so the code explains itself and the two can't drift apart. Nothing visible should change: same countdowns, colours, bar size and strip.

The HUD computes whether the cycle fraction lies between DayNightBar.Dawn (inclusive) and DayNightBar.Dusk (exclusive) and stores it in a local called day_. That flag then drives three things: the seconds-left formula, the warning-versus-gold-versus-night colour of the countdown, and whether the label uses the "dusk_in" or "dawn_in" key. Further down, the strip texture builder computes a per-pixel value called f_, the minimum of two SmoothSteps around dawn and dusk, and lerps night to day with it. Both names are unclear. day_ reads like a field, and f_ is easy to confuse with the loop's f, which is the actual cycle fraction.

I am renaming day_ to isDay and f_ to blend. isDay says it is a boolean predicate. blend says what the value is for: the Lerp weight between night and day. These are pure renames. I have to hit every use of day_, including both spots in the colour ternary and the L10n.T key choice, or it won't compile. For f_, only the Lerp uses it.

In the layout code, the bar's sizeDelta is Mathf.Max(80, tr.x - bl.x - 12). The comment says the bar spans the map less 6 pixels on each side, so the 12 is really twice a per-side inset. I am writing it as Inset * 2 so the relationship is stated instead of implied. If someone later changes the per-side margin, the width follows. I still need to check that the Inset constant in this class holds 6, or the bar's width would shift. The floor of 80 and the positioning through Above and the centre of bl and tr stay as they are.

The alternative would be to leave the names and just add comments. But the comments here already explain the maths well. What hurt was the identifiers, and a comment can't stop the f versus f_ mix-up. The same kind of naming pass is going through the stats and damage-log features too, such as count instead of ticks, shares instead of mine, and head instead of width. Doing this file the same way keeps things consistent.

Since behaviour must not change, a check should pin the numbers the comments already give. At 0.9 in an 1800 s day, the countdown reads 450 s to dawn, and at 0.8 by day it reads 90 s to dusk. At exactly Dusk the countdown should already be counting toward dawn. The dusk colour should switch to the warning colour only by day, at or below DuskWarningSeconds. The strip pixel at f = Dawn should sit at the SmoothStep midpoint. The bar width should still equal the map width minus 12, and never drop below 80.